The wide-ball game state still calls the camera look-at and player-emotion helpers the old way, out of step with the other game states. Both helpers' signatures are changing, so this state needs to match them again to compile and to behave like the other states.

This state has two call sites to adjust. When the ball is not followed, the camera looks at the striker with the named argument lerpSpeed set to cCameraLerpSpeed. When the ball falls, OnBallFall sets the striker's emotion to Win with a single argument. The camera helper's speed parameter is now named cameraRotationSpeed, so the named argument lerpSpeed no longer binds. The other states are being updated the same way, for example the catch camera that passes 1f. SetPlayerEmotion now takes a boolean, and every other caller I am touching passes true.

I am keeping the existing constant and only renaming the argument, so the camera speed value does not change. I pass true for the emotion flag to match the other states. I still need to check what the flag controls and whether its default would be enough. The ball-follow branch and the throw coroutine stay as they are. A test should check that the striker plays the Win emotion after a wide ball falls, and that the camera still tracks the striker at the same speed.